When the first argument of this date-checking global function resolves to null, evaluating the expression throws a null reference exception instead of finishing. A null first argument should be carried along as null so that the expression can evaluate without crashing.

Right now, when `parameters.Count > 0`, the code calls `parameters[0].Resolve<string>(expressionData, out resolved, running, true)` and then calls `.Trim()` on the result directly. The existing comment already admits that a null from `Resolve` throws at this point. The failure comes from calling an instance method on a possible null reference, not from the resolution itself. Switching to `?.Trim()` lets null pass through into `dataStamp`, and non-null strings are still trimmed exactly as before. I also need to rewrite the comment so it describes the new behavior. The ternary's `DateTime.Now.ToString()` branch can never be reached inside this `if`, but it does no harm, so I am leaving it.

The risk is in what happens after this: `dataStamp` may now be null further down, and any parsing or string work that uses it needs a look to make sure it handles null, probably by failing the parse or reporting that the value is unresolved. The handling of `exactDay` does not change. A test should cover a first parameter that resolves to null and check that no exception is thrown. A second test should confirm that a string with surrounding whitespace still gets trimmed.